POS order refunds sometimes reach the platform one cent short. The sale amount (XSJE) and the delivery fee (PSJE) are converted to cents wrongly for some values, so customers can be refunded slightly less than they paid. The refund and fee should equal the stored amounts exactly.

Right now the refund request to bfplatUtil.PosOrderRefund builds amount and transportFee by parsing XSJE and PSJE as double, multiplying by 100.0, casting to int and taking Math.Abs. The cast truncates toward zero. Many decimal prices have no exact binary form, so a value such as 0.29 times 100 can come out as 28.999… and the cast drops it to 28. Rounding to the nearest integer before the cast removes that error. Switching to decimal parsing would also work, but that is a bigger change than this needs. Rounding keeps the existing double flow and the int field. Negative amounts still pass through Math.Abs, and .NET's default banker's rounding only matters at exact half-cent values, which shouldn't occur for stored money amounts.

The same truncating pattern appears in the order refund item page, where the request is built from DHDMODEL with status 1. That site has to change the same way so both paths agree. Other places that convert amounts to cents probably need a look too. A test should check that values like "0.29", "1.15" and "19.99", and negative inputs, produce exactly 29, 115, 1999 and the absolute cent values for both amount and transportFee.